The cycle column headers in the grid are built from the cycle number plus a private helper called GetNumString. The name suggests that it returns a formatted number. It actually returns only the ordinal ending ("st", "nd", "rd", "th") for the number it is given. The number itself is formatted separately at each call site. Anyone reading the header code has to open the helper to learn what it produces. I want the helper's name to say what it returns, with no change to the headers users see. This is part of a wider readability cleanup of misleading names.

The grid-building routines in this form each loop over _cycleItemList. For every cycle they build a header with string.Format("{0}{1}", cyc.CycleNo + 1, GetNumString(cyc.CycleNo + 1)). The first placeholder is already the one-based cycle number, so the helper's output is only the text after it. The helper starts from string.Empty. Its comment says 11, 12 and 13 take "th" whatever their last digit, so "11th" comes out rather than "11st". That comment, together with the way the result is appended, shows the helper computes an ordinal suffix. Nothing in it makes a "num string". The name is the whole problem and the behaviour is fine.

I considered changing the helper so it returns the complete "1st"/"2nd" text, which would simplify the five call sites. I am not doing that. It changes the helper's contract, and every caller would need its format string edited at the same time. The goal here is a pure rename that cannot alter output. That fits the other naming cleanups going in alongside it, such as radlist becoming running or paused, chpair becoming ch, and oneByes becoming byteCount. I will call it GetOrdinalSuffix, which states what kind of value it returns. The int parameter, return type and body stay as they are, including the 11–13 comment.

The method is private, so the callers should all be in this class. There are five header-building loops that use it, and all five have to switch to the new name at once or the build breaks. I will still search the project for GetNumString in case a partial class part or something generated by the designer refers to it, because a stray reference would only show up at compile time. The nearby _unit field is unrelated and stays as it is.

Behaviour does not change, so a test should pin down the helper's output and not the rename itself. Cases 1, 2, 3 and 4 cover the basic suffixes. Cases 11, 12 and 13 should each give "th", as the comment promises. Cases like 21, 22, 23 and 111 through 113 check that the teen rule is applied to the last two digits and not only to small numbers. A check on a rendered grid that a first cycle (CycleNo 0) gets the header "1st" would confirm that the call sites still produce the same text.